The chart wrapper components, such as the strip-line border under a primary X axis, no longer compile against the current Blazor/ASP.NET Core Components release. That release moved RenderTreeBuilder to a new namespace, renamed the OnInit lifecycle hook, and requires [Parameter] properties to be public. Until the components build again on the new framework, and keep binding their child content and registering with their parent, no one can move to it.

StripLinesPrimaryXAxisBorder writes its render tree by hand. It opens a CascadingValue of itself named "CompParent" and wraps ChildContent in a RenderFragment. Both the override and the lambda parameter are typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. ChildContent is a protected [Parameter]. OnInit assigns Parent.Border = this. In the newer Components API the builder lives in Microsoft.AspNetCore.Components.Rendering, the hook is called OnInitialized, and protected parameters are rejected, so this class breaks in three places. I could keep the old package version pinned, but that blocks the upgrade. I could also reference the builder through a using alias, but every sibling component spells out the fully qualified name, so I keep that style and only change the namespace segment.

The change is mechanical: retarget the builder type in both spots, make ChildContent public, and rename the override to OnInitialized. Its body stays the same. A second border under the same strip line still replaces the first, and a missing ChartStripLine parent still leaves Parent null and throws. That behavior should stay as it is, and the doc comment should still describe it. The same edit has to reach every sibling component, including RangeNavigatorIndexes, StockChartTrendlines, StockChartStripLines, StockChartTitleStyle and StockChartUpperLine, and probably many more. A test should render the border inside a ChartStripLine and assert that Parent.Border is the instance and that the child content renders.